When a closet is resized along its height, the middle panel (the piece sized through bc5) ends up the wrong height whenever the parent closet is itself scaled in Y. The gap between kick, bottom and top boards is not filled correctly, and the error grows with the parent's scale. Separately, scaling an object with no entry in the cabinet data dictionary throws a key-not-found exception. Both should behave: correct panel height at any parent scale, and no crash for unregistered objects.

In the height computation, tempScale.y is the remaining world-space gap (obj_Scale.y times bc.size.y, minus the kick, bottom and top board thicknesses, each multiplied by obj_Scale.y) divided only by bc5.size.y. That gives a world-space ratio, but it is assigned as a local scale on a child, and the child already inherits the parent's obj_Scale.y. So the panel gets scaled by the parent's Y factor twice. The position math next to it already treats tempScale.y * bc5.size.y * obj_Scale.y as world height, which confirms the local value must not include the parent factor. The simplest fix is to divide by obj_Scale.y in both branches, the one with the kick board and the one without. Factoring obj_Scale.y out of each term would also work, but dividing once keeps the existing expression easy to read. If obj_Scale.y is ever zero the division breaks, but a zero-height closet is already degenerate.

Separately, CabinetData.CabinetObjsDic[obj.name] is indexed with no check. I'll return early when the name is missing rather than create an entry, because the child scale data can't be made up. A test should scale a parent to Y=2 and check that the panel's world height equals the gap between the boards. It should also call the method on an unregistered name and check that it throws nothing.